Stopping a voice recording can race with the microphone's frame callback. If a frame is still being written when the recording stops, the WAV writer can be disposed out from under that write, or a late write can land on a closed file. Stopping should wait for any in-flight write to finish so the recording closes cleanly.

Right now Stop clears _recording, unsubscribes OnFrames from _mic.FramesAvailable, and then disposes _wavWriter and sets it to null. The comment claims unsubscribing first prevents late writes. It doesn't: removing the handler only stops future invocations. A callback already running on the mic's thread can still be inside WriteSamples, or can already have read _wavWriter, when Dispose runs on the calling thread. So the unsubscribe order alone doesn't protect the writer.

I'll add a private lock object. OnFrames will do its null-conditional write under the lock, and Stop will dispose and null the writer under the same lock. Then Stop waits for any write in progress, and any later callback sees null and skips. I'm keeping the unsubscribe so new frames stop arriving, and leaving the M4a conversion after the locked block so the file is closed before it's read. The frame copy via ToArray stays.

A test should fire frames concurrently while Stop runs and check that no ObjectDisposedException occurs and the WAV file is well-formed.